When a project's results come from a text archive, the main decoder loads no ULS result lines for the phases. Only the combination decoder reads those tables. Each wall's ELU results therefore come back with an empty list of lines, even though the ok062/ok072/ok082 and ok021 files are in the archive. Text archives should give the same per-phase ULS lines, design moments and characteristic values, that binary archives give. Downstream views and checks depend on those lines.

Today ChargeResultatsElu wraps its whole per-phase loop in an `_estBinaire` check. In text mode it returns true without reading anything, so every phase's ResultatsELU keeps an empty LignesResultats. The tests work around this: the WithoutMainUlsLines helper clears the ULS lines and MISS data for phases 1..5 before saving, and the fixture documentation says the text form is read by the combination decoder only.

I will run the phase loop in both modes and move the binary check down into ChargeResultatsEluPhase. Binary archives keep going through ChargeBinaryResultatsELUPhase. For text, I pick the file with the same rule the binary path uses, by making GetELUFilename internal and passing EcranConsole and isAlgoB. A MEL phase with method D succeeded then reads ok082 and not ok062. Rows are kept when their first two values match the phase and wall. Lines of two values or fewer are skipped. Rows become results through Getok0782LineToResultat for console walls and Getok062LineToResultat otherwise. The MISS values of SSIM results are not merged in text form, which matches the combination decoder, and the fixture docs should say that the merge is binary only.

The helper goes away, and the two text-archive tests use FullArchive directly. The decoder test should check that P1 (MEL, method D) carries wall 1's lines from ok082 with the expected design moments per level. It should also check that P2's wall 2 lines pair the ok062 design moments with ok021 characteristic values. Those values probably get attached by shared code; that still needs a look.